When a WMI query fails in the GetData methods, for example on a cast mismatch in PopulateMembers, the error is printed to standard error and an empty array comes back. Callers cannot tell a failed query from one that found no instances. Failures should reach the caller instead.

Today the SCSIController GetData catches every exception, writes it to Console.Error, and then falls through to return an empty SCSIController array. The doc comment on PopulateMembers says an InvalidCastException, for example when "Index" does not box a uint, is "caught by GetData." So a wrong CIM type, or any other WMI error, looks to callers exactly like "no controllers." I'm keeping the stderr logging so existing diagnostics still appear, but adding a bare throw so the original stack trace is preserved. That makes the trailing empty-array return unreachable, so I'm dropping it. Wrapping the error in a custom exception type is another option, but it would change what callers catch for no real benefit.

The same pattern runs through many sibling WMI classes, and each needs the same edit and its comment updated to say "logs and rethrows." Callers that relied on getting an empty array will now see exceptions, so those call sites probably need a look. A test should check two things: a failing query propagates the exception, and a successful query with no matches still returns an empty array.